After custom discovery is restarted, the device no longer answers multicast discovery probes. The fresh receive socket never joins the multicast group, because the join is remembered for the whole instance. Every start of custom discovery should join again, so that probes keep getting answered across restarts.

EnableCustomDiscovery creates a new receive socket with GetSocket on every start and then calls ListenForRequest. ListenForRequest joins the multicast group only while _IsMulticastGroupJoined is false, and it sets the flag once the join succeeds. Nothing ever resets the flag, so on a second start the new socket skips the join. It probably then receives no multicast probes at all, and the device stops answering discovery. The flag really tracks the socket, not the instance. I clear _IsMulticastGroupJoined in EnableCustomDiscovery right after assigning _rcvSocket and before ListenForRequest runs. I also fix the summaries of the field and of ListenForRequest to say "for that socket" and "for this socket".

I keep the flag rather than joining unconditionally inside ListenForRequest. onReceiveRequest calls ListenForRequest again after every datagram, and joining each time would repeat the join on a socket that is already a member. If GetSocket returns null, clearing the flag does no harm: ListenForRequest still logs its exception as before. Whether the teardown path should also clear the flag still needs a look. A test should start discovery, stop it, start it again, and check that a multicast probe sent after the restart gets a reply.